On a sub effect, Spawn applies the configured Offset and RotationOffset, but the intensity, delayed and duration spawn variants ignore them. A sub effect set to sit one unit up, or turned by 90 degrees, appears in the wrong place whenever it is spawned through those variants. Every spawn variant should place and orient the sub effect the same way.

Today the SpawnIntensity, SpawnDelayed and SpawnDuration wrappers forward position and rotation to _handle unchanged. A comment even records that they skip Offset and RotationOffset, unlike Spawn. That is the whole bug. Any sub effect with a non-zero offset lands at the raw position when spawned through these paths. I'll make each variant pass position + Offset, and where it takes a rotation, rotation * RotationOffset, the same way Spawn does. I'll drop the stale comment. The position-only overloads, SpawnIntensity(position, intensity) and SpawnDuration(position, duration), have no rotation to combine, so only Offset applies there. The null check on _handle stays as it is.

The test should go through all five variants on one sub effect that has both an offset and a 90 degree RotationOffset. It should reset the target transform's rotation before each call, then check two things. The spawned position should be the input plus the offset. The rotation should be turned only for the three variants that take a rotation, while the two position-only variants leave it untouched.